Tool handling has two problems. When a tool call does not match any known tool node, the display should fall back to the last positive tool, but instead it ends up with no tool selected, both for unknown positive idents and for negative ones. Separately, errors thrown while handling tools are silently dropped. Users should get the fallback and see these errors. One comment about STL movement is also misleading.

In the tool-change path, ChLastToolCode[iCh] is overwritten with tToolIdent whenever the ident is non-negative, and only then is the ChToolNodeIdx lookup done. If tToolIdent is not found, the fallback branch requires tToolIdent >= 0 and looks up ChLastToolCode[iCh], which by then equals the ident that just failed. So that lookup fails again and gives -1. A negative ident skips the fallback entirely and goes to the else branch. I'll capture the code into tPrevToolCode before the overwrite and fall back whenever tPrevToolCode > 0, whatever the sign of the new ident. I'm choosing this over reordering the assignment so that the collision-tracking update of ChLastToolCode keeps its current behaviour. Two cases need tests. An unknown positive ident after a valid tool should pick the previous tool's node. A negative ident should too. With no previous positive code, the result must still be -1.

The catch block further up stores ex.Message in Err and throws it away. I'll send it through fb.InvokeSetMessage with a "ToolError: " prefix and an empty second argument, so failures become visible. The STL update comment claims that only RPY is compared. I'll reword it to say that a translation change also moves the STL. I should still check that MatrToRpy's result really includes translation in its equality.